The panel-visibility check in the handler tests is written twice. The tests have their own helper that lists the active panels by reaching into the scene harness's public static panel list. The harness's State() summary builds the same comma-separated string inline. If the panel list or its formatting changes, the two copies can drift apart, and the tests would be checking something different from what the harness reports. The set of panel names is also public only so the tests can read it. The wanted outcome is one shared way to ask the scene which panels are active, which the tests and State() both use.

Today HandlerTests has a private ActivePanels helper. It joins with commas the names in Scene.Panels whose GameObject in scene.Objects has activeSelf set. Scene.State() does the same join inline, prefixed with "panels: ". So the string the tests assert against, such as "mainPanel,NosPanel", comes from the same logic copied in two places. Scene.Panels is public static only so the test can enumerate it.

I'll put a public instance method on Scene that returns that joined string. State() will call it, the test helper goes away, and the assertions call scene.ActivePanels() instead. Once nothing outside Scene reads Panels, I can make it private. I could have kept the helper and only shared the array, but that still leaves the formatting copied. Putting the method on the instance also fits, because it reads the instance's Objects dictionary. The test file will no longer need System.Linq. Scene still uses Where, so its own using stays, and I'll check that it has one.

Order and separators have to stay the same. The output follows the order of the Panels array, and an empty result must still be an empty string, because the existing assertions compare exact strings like "mainPanel" and "mainPanel,SkidsPanel". The current assertions already pin this down, so no new test is needed, but every one of them should still pass unchanged. While I'm in Scene, I'll also tidy Act. It can resolve the collider once and then branch on "enter" or "exit". If neither applies, it should still fall through to the reflection lookup of the handler method, as it does now.